The Moxi controller tests check in two places that both the Upper and the Lower garment acknowledged a command, by writing out the same two "NoErrorAndCommandCompleted" event checks inline each time. The wording is long and duplicated, so the two places can drift apart. The tests should state this check once so it reads clearly and is maintained in one place.

Right now the stop test and the generic command test each assert that Saw returns true for "device Upper NoErrorAndCommandCompleted" and for "device Lower NoErrorAndCommandCompleted", joined with &&. Each Saw call waits with its default timeout, which is 6000 ms, and the && short-circuits, so if Upper never shows up, Lower is not checked. I want that behaviour to stay exactly as it is. I'll move the pair into a small expression-bodied helper, BothGarmentsAcknowledged, placed beside Saw and Names, and call it from both assertions. The failure message that joins the events list with "; " stays at each call site, because it is built from state the caller already owns.

I considered a more general helper that takes a status string or a list of device types. Both call sites only ever ask about both garments completing with no error, so that would add parameters nobody uses. No new test coverage is needed. The existing stop and command tests should pass unchanged, and they still pin down that each garment's acknowledgement arrives after the events list has been cleared.